The forms in the calnotra namespace build their business-layer objects under class names (SemesterTable, CohortBll, ClassTable and others) that no longer match the table-named classes Bririnor.BLL should expose. Callers need to use the table-named classes consistently so the project builds and the semester, year-group and class lists keep loading with the same results.

In this form, bdxq creates a SemesterTable and calls GetList(0, "", " 建立时间 desc") to fill comboBox1 after a "不限制" entry. addjb creates a CohortBll and filters by graduation status. The counting loop creates a ClassTable and queries by 父id and the current 学期. The same descriptive names appear in other forms and helpers, for example AttachTableRepository, FieldConfigRepository, TeacherAssignTable, UserScopeBll and ExamNameBll. So I am switching each construction to its table-named class: Tbxq, Tbjb, Tbbj, tbfjb, Tbxjglzd, Tbrkjs, Tbyhz and Tbksmc. I could add using-aliases that keep the old names. I would rather not, because that leaves two names for each class and hides which table a form uses.

Only the type names change. The filter strings, sort orders and the index pairing between listBox1 and checkedListBox2 stay the same. I still need to confirm that each target class has the same overloads. That means GetList(int, string, string) and GetList(string) on Tbxq returning a DataTable, GetList returning a DataSet on Tbjb and Tbbj, plus Getjbid and Getyhzglfw. A test should check that the project compiles, and that this form still lists semesters newest first, lists year groups and counts classes for the current semester.